The IDEF3 element's drawing code still passes a trailing null as a fifth argument when it draws its name, node reference and IDEF reference. The drawer's text API is being reworked, and this element must keep building and rendering its three labels exactly as it does now.

Right now the draw routine outlines the element with DrawRectangle. It then makes three DrawString calls, for ModelElement.Name, NodeRef and IdefRef. Each call passes a style, a bounds rectangle, centerStringFormat and a literal null. Last comes the footer line. Other parts of the project are moving to a new API at the same time: GetFieldByID becomes GetFieldById, DiagramItemField becomes DiagramNavigableField, and Search now takes a parent diagram element. The drawer's DrawString is probably being narrowed too, so that the trailing argument is dropped or becomes optional. Passing null through it either no longer compiles or no longer means anything.

The smallest fix is to drop that null from all three calls and change nothing else. I keep NameBounds, nodeRefRect, idefRefRect and centerStringFormat as they are, so the layout does not move. I still need to check what the old fifth parameter did, so I can confirm that leaving it out now behaves the same as passing null did. Other drawing code that passes the same trailing null probably needs the same change. A rendering test should check that all three labels still draw, centred in their rectangles, with an empty name or reference as an edge case.